Across the battle buff logic, methods build a BattleAction.Action into a local variable named action and return it on the very next line. This is noise repeated in many files. The protect-bear-damage buff has it in both its initial buff action and its bear-damage calculation. The aim is to return the constructed action directly, so these methods read more cleanly. Behaviour must not change: same action type, buff id, values and HP, and the same return paths.

In BattleBuffProtectBearDamageLogic, the setup path sets bearDamageValue to paramValue1 + paramValue2 * SkillLevel and copies it into maxBearDamageValue. It then fills a local action with an ACTION_TYPE_BUFFACTION carrying bearDamageValue scaled by Util.BattleValueBase, LaunchTeamSlot and the current HP, and returns that local. The bear-damage path does the same with ACTION_TYPE_PROTECT_BEAR_DAMAGE, passing the remaining and max bear values, scaled. In both places the temporary is never read or changed before the return, so it adds nothing. I'll return the new expression directly and keep every constructor argument, including its order and casts.

The same pattern shows up in the absorb-damage, suicide, HP, attribute, forbid-skill, blind, flee, reduce-damage and action-logic classes. BattleBuffBase also stores ExcuteBuffLogic() in a local before returning it. I'll apply the same edit in all of them, and probably in other files as well, so the style is uniform. I'm not pulling the construction into a shared helper. The argument lists differ per buff, and a helper would hide which fields each action fills. The one thing to watch is evaluation order. HP and the bear values are changed before the constructor runs, and that order stays the same because the return still comes after those assignments. No new tests are needed. Existing battle tests that compare the emitted action values should pass unchanged.